The certified payroll (DOL WH-347) forms still fail with "not available". Each fringe on an employee's fringe record has to carry both the amount paid and its basis. The current check fringe query returns only the amount, so the basis is missing from the report.

spGetCurrentCheckFringeTable selects CFEMPID, CFPEDT, CFCSEQ, CFFRGID and CFAMT from the current check fringe table. It fills its columnlist with the same five names, so the DataSet it returns has no basis column. The certified payroll generator needs the basis for each fringe line, next to the amount. I could look the basis up in a separate query, but that only duplicates the per-check fringe read. The simplest fix is to add CFBASIS both to the original query text and to columnlist, in the same position after CFAMT. Those two have to stay aligned, or the mapping probably breaks.

Existing callers that read by column name should not be affected. Any that index columns by position still need a look. A test should seed a fringe row with CFAMT 60 and CFBASIS 40. It should then check that the EFB record written for that employee carries both values, as 60.00 and 40.00.